Field names like struct25_0, struct24_2 and struct19_0 appear across the simulation, results and animation code. They say nothing about what a field holds, which makes the code hard to read, easy to misuse and slow to maintain. Give these fields descriptive names so each use site shows its meaning. Behaviour must stay exactly the same.

In RenderContinuousAnimation I interpolate the queue between two AnimationSnapshot values. I take the pcu difference between the next and current snapshot, scale it by ClampedFractionalPart, and add it back onto the current one. The field it reads is called struct25_0, which tells the reader nothing. From how it is used it is the lane-queue animation occupancy, so I am renaming it to lqAnimation. The arithmetic stays the same, because only the member access changes on both snapshots.

This is part of a wider rename. Other placeholder names across the codebase are getting meaningful names too: TimestepLength and timeSegmentLength on the link, refreshSpeed and stopCriteriaTime on the options, Time on the time step, and the rolling* result fields. Every reference to the old snapshot field has to move in the same change, or the build breaks. I still need to search for any remaining struct25_0 uses in this class and in whatever builds the snapshots. No new test is needed. A successful compile, plus the existing animation and results output staying unchanged, confirms the rename.